The digital-wallet TEF code picks its function codes with bare integers: 110 for the admin menu, 300 for phone top-up, 310 for banking correspondent, 600 for balance enquiry, 0 for a generic payment, and pairs like 3→210 or 122→123 for cancellations. Nobody can tell what these numbers mean without outside documentation, and the same value can drift out of step with the function-code enumeration the project already keeps. The numbers should be written through that enumeration so each one reads as its meaning. The codes sent to the terminal must not change at all.

Each entry point in this class sets a default on `mTransacao.ProgressoId` with `??=` before calling `FazerRequisicao`. Those defaults are 110 in the admin-menu path, 300 in `RecargaCelular`, 310 in `CorrespondenteBancario`, 600 in `Consulta`, and 0 in the payment path. The cancellation path rewrites the code with a switch: 3 becomes 210, 2 becomes 211, 7 becomes 212, 122 becomes 123, and anything else becomes 200. Later, the interactive prompt loop checks `ProgressoId == 7` twice to decide whether product data from `_515_Produto_EAN` and `_524_Produto_ValorVenda` is filled in automatically for the fuel-card flow. The comments help a little, but the code itself says nothing about what 7 or 212 means.

The project already has `enum_DW_SExpress_TefFuncoes`, which names these functions: `Credito`, `Debito`, `CartaoCombustivel`, `CarteiraDigital`, their matching cancellation members, `Cancelamento_Normal`, `Menu_Gerenciais`, `RecargaCelular`, `Corresponde_Bancario`, `Consulta_Saldo` and `PagamentoGenerico`. I want to write every literal as `(int)` of the matching member. Before I do, I need to check each member's numeric value against the literal it replaces. This must be a pure renaming. If, say, `PagamentoGenerico` is not 0, or `Cancelamento_de_venda_com_CarteiraDigital` is not 123, the terminal receives a different function and nothing at compile time will warn me.

I considered changing `ProgressoId` to the enum type itself instead of casting. That would be cleaner at the call sites, but `ProgressoId` sits on `Proxy_Transacoes` and is probably persisted or used elsewhere as a nullable int. Changing its type would spread into other files and maybe into serialization, so it is out of scope here. Private constants in this class would only copy the enumeration and could drift from it. Casting at each use keeps the change local, and `FazerRequisicao` still gets the same `int` through `ProgressoId.Value`.

There are a few mechanical points to watch. A cast of an enum member to `int` is a constant expression, so it is valid as a `case` label in the switch on `ProgressoId`, which is an `int?`. A null value still falls to `default`, as it does now. The `==` comparisons with a nullable left side keep their current meaning. Some comments still name the raw numbers, such as "110 is used for the admin menu" and "progress mode 7", and the comment about falling back to 200. I'll leave them, since they still match the values and help anyone reading logs, but they need to agree with the enumeration.

Nothing else should need to change. The enumeration already exists and the method signatures stay the same. It is still worth a quick search of the class for any other bare function codes I might have missed, so the style is consistent.

Tests should pin down the actual integers, not the enum names. For each entry point called with a null `ProgressoId`, the value passed to `FazerRequisicao` should be 110, 300, 310, 600 and 0. The cancellation mapping should give 3→210, 2→211, 7→212, 122→123, plus one unmapped input and null, both going to 200. One more test should show that the automatic product answers for prompts 1115 and 2083 happen only when `ProgressoId` is 7 and products are present.